When a player proposes a deal the AI dislikes, the AI refuses with "That offer is an insult." whenever no counter-offer is already in play. In practice it almost never counters a first proposal, so haggling hardly happens. The AI should try a counter-offer ("We would rather offer this instead.") and refuse outright only after two counter-offers have been rejected or when the deal includes threats. Separately, the diplomacy window's button logic reads the deal's values even when there is no deal, and it must handle a null deal without faulting.

In the rejection branch, the outright refusal triggers when `aiCounterOfferInEffect` is false, or when `rejectedCounterOffers >= 2`, or when `deal.demandCoercions.Count > 0`. On a fresh proposal `aiCounterOfferInEffect` is false, so the counter-offer path in the else branch is probably never reached from a first offer. The comment even says the AI refuses "if there is no counter-offer to build on". That clause is what blocks negotiation, so I'm dropping it. The refusal then depends only on the rejected-counter count and on threats, which are the two conditions that should end haggling. I'll keep the threat check as it is, because its inner branch picks a threat-specific response.

The button block has a real null problem. The first check handles `deal == null` by greying out propose and reject. The two later checks, which set `proposeDealButton.text` to "Offer Gift" or "Issue Demands", then read `deal.valueToReceiver` with no guard. With no deal that throws. I'll add `deal != null` to each of those conditions rather than return early, because an early return would skip whatever rendering follows this block. I'll also fix the comment that currently admits the problem.

The test should pin down both outcomes. With favour at 0 and a money demand the AI rejects, so a first proposal should now produce the counter-offer message. After `ResetOffer`, setting `rejectedCounterOffers = 2` and proposing the same losing deal should give "That offer is an insult.", and the player's money and contact counter should be asserted as before. It's worth checking that `ResetOffer` doesn't clear the rejected count before the test sets it, and that nothing else relied on the old refuse-first behaviour.